The GSTR controls are cluttered with casts that do nothing. Dropdown senders, checklist items, grid selections and dependency-property setter values are cast to the type they already have or to a base type. This makes the schedule-collection handlers hard to read. The code should be simplified without changing what gets collected.

In this handler, the sender is cast to DropDownButtonAdv. Its Content goes through `as CheckListBox`, and that result is then cast to CheckListBox again. Each CheckListBoxItem is also cast to System.Windows.Controls.ContentControl just to read Content. Both casts are redundant. The `as` already gives a CheckListBox, and CheckListBoxItem exposes Content directly, since it derives from ContentControl. I'm dropping the outer cast and the item cast. The schedule names added to lstDownloadSchedules then come from the same Content.ToString() as before. Behaviour stays the same. If Content isn't a CheckListBox, the `as` still yields null and the loop still throws, exactly as it does now.

The same pattern runs through the sibling controls, so they get the same cleanup. That covers the upload, generate, unmark and download handlers. It also covers the ObservableCollection<object> casts on grid SelectedItems, and those still need a check that indexing and Count() work without them. The setters also cast value to the property type it already has. There is nothing new to test. The existing behaviour to keep is that ticked item texts reach the schedule lists unchanged, and that an empty selection still yields an empty list.